The highest level number, 24, is hard-coded in several places: level buttons, the lock display, GameManager's Next, StartPanel's unlock-all, and UIGameManager's next-level flow. Adding levels means hunting down every literal and risks missing one. The limit should be defined once and shared everywhere.

In Level, the level number comes from the object name plus an offset of six per content page. Any button whose number is above 24 gets deactivated. The lock branch also checks above 24 to show a question mark on an opaque black panel. GameManager.Next stops incrementing currenMaxLevel at 24. StartPanel.OpenLevel sets it to 24. UIGameManager uses 24 both to trigger the "isOver" screen and to wrap currentLevel back to 1. These literals have to agree, and nothing enforces that today. I'll route them all through one shared constant, Constant.MaxLevel, holding 24, so behaviour stays identical now.

The comparisons keep their exact form: strict greater-than in Level and UIGameManager, strict less-than in Next. The off-by-one points don't move. The comment mentioning "level 24" will go stale if the value changes, so it should probably be reworded. A test should confirm that level 24 stays visible and unlocked-capable, level 25 is hidden, and advancing from 24 sets isOver.